The settings menu has a thumbnail option that is meant to show pictures using the image's own thumbnail. When it is chosen, opening a record in the detail view leaves the picture box empty, for JPEGs and PNGs alike. The option should be remembered as the thumbnail quality, and the detail view should still show the selected picture.

Today the settings code maps the checked quality menu items to Module1.TQlty values up to 5, and MenuItem31 is not mapped at all. In Form1 there are two places where the picture is scaled. Each builds objBitmapScal only inside an if branch that creates a Graphics object and calls DrawImage with a mode picked from the quality value. When that condition fails, nothing assigns objBitmapScal. It probably stays null, so PictureBox7 gets no image. I will map MenuItem31 to TQlty 6. Then I will give both scaling paths an else branch that calls GetThumbnailImage at the rounded NewWidth and NewHeight. I prefer this to another interpolation case because the option is meant to use the image's thumbnail, which is cheap to get.

One edge case is a PNG with no embedded thumbnail. GetThumbnailImage should then build one from the full image, but the test has to cover that file type. The test will uncheck MenuItem7, check MenuItem31, open the album and assert that TQlty is 6. It will then search and double-click a JPEG row and a PNG row. For each row it checks that PictureBox7 has an image, and for the PNG it also checks that TextBox5 shows "inside.png".